Two store buttons each repeat the same steps before buying: skip the tap if the product is already owned, announce the click on the store click signal, then ask the store control to buy. This copy is easy to miss in any new purchase entry point. Any purchase request should behave the same wherever the tap comes from, and the rule should live in one place.

Today Purchase in the store control only logs that billing is unavailable and dispatches purchaseDoneSignal with a Failed result carrying BILLING_UNAVAILABLE. The owned-product check and the dispatch of StoreClickSignal with the store ID string sit in each button's OnClick instead: one button calls storeControl.IsPurchased, the other its own IsPurchased. I want to move that guard and the signal into Purchase itself, injecting StoreClickSignal into the control and removing it from the button that no longer needs it. Both OnClick methods then reduce to base.OnClick plus Purchase.

Keeping the check in the buttons would leave every caller responsible for it. Moving it means any future caller also gets no failed-purchase event for a product it already owns. The second button's IsPurchased probably reads the same inventory state, but that still needs a look. I also need to check whether anything else calls Purchase and relied on it firing for owned items. A test should pin down two cases. For an owned product, Purchase dispatches neither signal. For an unowned one, the click signal carries storeID.ToString() and is followed by a failed purchase result.